The course levels Initiation, Primary, Middle and High appear as bare integers 1 to 4 across several UI forms, including the ranking form's max-course label. That makes the mapping easy to get wrong and hard to read. The code should refer to the levels by name in one consistent place, and displayed text should stay exactly the same.

In the ranking form, GetMaxCourse compares courseLevel against the literals 1, 2, 3 and 4. It returns the localized CourseSelect.Initiation, Primary, Middle or High string for each. The same magic numbers recur elsewhere. The course-level list form sets item levels to them, and the course-select form uses them to match proto levelId for lock icons, to set GameEntry.Data.Cache.CourseLevelId, and for the int passed to UIGameList. Nothing ties these literals to their meaning, and a comment in the course-select form already has to explain the mapping.

I am comparing against a named CourseLevel enum cast to int rather than converting the parameter to the enum. That keeps the int signature and the server-facing ints untouched, so callers and protos need no change. The enum values have to equal 1 through 4 exactly, because levelId and the cache id come from or go to elsewhere as plain ints. I will update every site together. Whatever GetMaxCourse does past the High branch stays as it is. A test should pin down that levels 1–4 still map to the same localized keys, and that an unmatched value still falls through to the existing behaviour.